Saving automatic account settings (TK_TUDONG) fails when that table is empty. This happens on a fresh database or after the test fixtures clear it. The first insert should work and number its rows from the start, without a conversion error.

Both insertTK_TUDONG and InsertRowTK_TUDONG read the current top ID with select max("ID") from "TK_TUDONG" and pass the first value to Convert.ToInt32. On an empty table max returns NULL, so the value that comes back is probably DBNull. Convert.ToInt32 cannot convert DBNull and throws, so nothing gets saved. Presumably later code adds to maxindex to build new IDs, so it needs a real integer baseline.

I'd rather fix this in the query than check for DBNull in C#. Wrapping the aggregate in coalesce(max("ID"), 0) gives 0 for an empty table, and it leaves the value unchanged once rows exist. Both methods use the same query, so both need the fix. A test should start with an empty TK_TUDONG, save through each path, and confirm rows are inserted. It should also pin down how those first rows are numbered.